The idle/offline reward code in PrimaryData is hard to follow because its local variable names don't match what they hold. The multiplier applied to timesDimensionWarped is called enemyParty, even though it only feeds the Time Mana reward per kill. The final Time Mana total is called totalTime, which reads like a duration. The gem-boost countdown uses num1 and num2 for the boost tier before and after time passes. Please rename these so the code says what it means. This is a readability cleanup only: idle rewards, the summary text and gem-boost behaviour must stay exactly as they are.

In the idle-time handling, the code picks a targetLevel and starts a double at timesDimensionWarped. For targetLevel 4, 7, 10, 13 or 19 it scales that value by 1.2, 1.33, 1.5, 1.66 or 1.9. The result is used in one place only: IGKillTM is the value divided by 10, then multiplied by 0.2. So the variable is the base for Time Mana per kill, yet it is named enemyParty, as if it counted enemies. Further on, IGKillTM times idleKills is stored as totalTime. That total is scaled by AlternateTimeline.TMModifiers(), TempleTimeScript.TMMultiplier(StatueLevelGPM) and each party hero's TMMultiplier(). It is then shown as "Time Mana Gained", added to either _timeManaWaiting or _currentRunTimeMana, and passed to TextScript.ShowIdleText. The name totalTime is risky here, because the same call also formats a real duration, time, with IdleNumber.FormatTimeB. Putting the two side by side invites someone to mix them up.

I'll rename enemyParty to timeManaBase and totalTime to totalIGTimeMana. The second name follows the totalIGGold and totalIGXP already sitting next to it. I considered folding the multiplier chain into a lookup table or a helper. That would change structure in a pass meant only to fix names, and the numbers are easy to check in their current form. So the branches stay as they are and only the identifier changes.

The gem-boost block works out a tier from gemBoostSecondsLeft. The tier is 1 by default, 2 above 30 * 60 seconds and 3 above 60 * 60 seconds. It does this once before subtracting time and once after. If the two tiers differ, it calls SetBoostGems(), and it always calls SetGemBoostTime(). The names num1 and num2 hide that they are tiers. I'll call them tierBefore and tierAfter. The thresholds use strict greater-than comparisons, and I must copy them exactly. Exactly 1800 seconds left should still count as tier 1.

Every use of each old name has to move to the new name. For totalIGTimeMana that means the *= line with the modifiers, the bodyString entry, both AddNumber calls in the two branches, and the ShowIdleText argument. If one is missed the code won't compile, which at least makes a slip obvious. None of these are fields, so nothing serialized or saved should be affected. The same cleanup pass renames vague locals in other scripts as well: targetSlot and noLootChance in the enemy script, result in Stats, and allStatsBonus in Item. Item also drops a couple of constants. Those other scripts may reference members of this class, so I still need to check they compile together.

There are no edge cases in behaviour, because nothing should change. The one subtle spot is the else-if chain: a target level with no matching branch must still fall back to plain timesDimensionWarped. Only names change, and the branch conditions stay the same, so that fallback holds.

A test should lock in the idle reward result for fixed inputs. Using a given timesDimensionWarped, targetLevel, kill count and modifier setup, the Time Mana added to the waiting pool or the current-run pool should match what the current code produces, as should the "Time Mana Gained" line. For the gem boost, a test should check that SetBoostGems() runs only when the remaining seconds cross the 30 * 60 or 60 * 60 boundary, and not when they stay inside one tier.